Face animation throws null reference errors during Update when a renderer is assigned but its mesh array for eyes, mouth or brows has not been populated. Separately, the mouth material that should be excluded is not recognized when its name appears as an instanced material, so it is processed like a normal mouth frame. Both should behave correctly.

In Update, each feature block only checks that its renderer (Eye_Renderer, Mouth_Renderer, Brow_Renderer) is non-null. It then goes on to work with the frame and offset values, probably indexing into eyemeshes, mouthmeshes or browmeshes. Those arrays are probably filled during setup, so if setup has not run yet, or has skipped a feature, Update dereferences a null array. I am adding a null check on each feature's mesh array next to the existing renderer check. That way a feature that isn't ready is just skipped for the frame, and the other features keep animating. I am not adding a single early return, because the three features are independent.

The material filter compares mat.name against "_XD_Face_mouth_0_Mat(Instance)" with no space. Unity names instanced materials with a space before "(Instance)", so this match never succeeds. The "(Clone)" comparison stays as it is. A test should cover Update with a renderer assigned and a null mesh array, and check that an instanced mouth_0 material is caught by the filter.